In the cross-promotion ad-file parser, the success flag that decides whether the parsed ad data gets marked as parsed is named `ok1`. The name says nothing about its meaning, which makes the parsing logic hard to follow. The `WWW` setup is also written in a clumsy two-step way. This is a readability cleanup only, and behaviour must stay exactly the same.

In `ParseAdFileCoroutine`, `www` is declared as null and then assigned a new `WWW(mAdFileLink)` on the next line. Collapsing that into a single initialization changes nothing. The flag `ok1` starts false and is set true only deep inside the nested checks. According to the nearby comment, that happens once every field has been read and the numeric ones are valid invariant-culture integers. Afterward `mAdFileParseFinished` is set, and if the flag holds, `addata.IsParsed` becomes true. Fields read before a failure are still passed on, just without the flag. So the flag means "all fields parsed", and I'll rename it `allFieldsParsed`, matching how the remote-config download coroutine is getting descriptive names for its own flags.

I'm deliberately renaming rather than restructuring the nested ifs. A rewrite would risk changing which partial fields reach `done`, and the comment says that partial pass-through is intended. The only uses are the declaration, the single assignment and the final check, so nothing else needs to change. Existing tests, if any, should still show that a complete valid file sets `IsParsed`, while a file with a bad integer leaves it false but still delivers the earlier fields.